Callers of the customer fuel-extra and currency-extra rate lookups, GetCustomerFuelExtraRates and GetCustomerCurrencyExtraRates, must always pass the final "disregard customer no-extra" flag, even though almost every caller wants the ordinary behaviour. Callers should be able to leave that argument out and get the normal result, in which the customer's no-extra setting is respected, while still being able to override it when needed.

Both methods take the office, customer, price list, service type, vehicle type, sender and receiver countries and order date. Then comes a final bool, disregardCustomerNoFuelExtra or disregardCustomerNoCurrencyExtra. That bool goes straight into GetCustomerFuelExtraGroup or GetCustomerCurrencyExtraGroup to choose the group id. The id is then handed to the common rate lookup. Because the bool is required, every call site has to spell out false, and probably some call sites around the pricing code were written without it.

The smallest fix is to give each bool a default of false. The parameter is already last, so a default is allowed and existing calls that pass true or false keep compiling and behave the same. False is the sensible default because the customer's no-extra setting is then honoured, not skipped. I could add overloads instead, but that duplicates two near-identical methods for no gain. If these methods are part of an interface, the declaration there probably needs the same default, and that still needs a look. A test should check that omitting the argument gives the same rates as passing false explicitly, for both fuel and currency.